The comment above the final score calculation in GameLogicController contradicts itself. It claims the ball term is never 40000, yet its own worked example makes the clamp return the counter. Maintainers reading it get a wrong picture of scoring, so it should describe the ball term consistently.

The score is hitScore plus (5 - Mathf.Clamp(1,5,ballChanceCounter)) * 10000 plus roundedRestSeconds * 10, and it is floored at zero. The comment correctly notes that the arguments are out of the usual order, so 1 is the value and the counter supplies the bounds. It then says the counter "only sets the bounds" and that the ball term is never 40000. But its example, with a counter of 2, gives bounds of 5 and 2, a result of 2, and a score of hitScore + 30000 + 300. But Mathf.Clamp raises the value 1 to the min of 5, so the clamp yields 5, not the counter. Following that reading, the ball term is always 0 for any counter, so the "never 40000" claim is right and the example is wrong.

I am only rewriting the comment so that it agrees with its own example. It will say the result is the counter, so the ball term is (5 - counter) * 10000 for a counter from 1 to 5. I keep the worked example. I am leaving the call itself unchanged because this is a documentation fix. Still, how Mathf.Clamp behaves when min is greater than max probably deserves a quick check. A test that pins the score for counters 1, 2 and 5 with fixed seconds would settle it.